The switch tests flip switches by dropping a hand-built hit box from a test helper onto the switch. They never go through the player's real attack, so a switch that only reacts to a fake swing would still pass. The tests should press the attack key and let the player's own weapon hit the switch, the same way a player would. The upcoming breakable-crate tests also need this, and the helpers for reloading a scene and waiting for the player now sit in separate test classes. They should be shared so every world test can use them.

Today SwitchTests derives from GameTest. It triggers a switch with World.Swing, which pulls an AttackHitBox from ObjectPooler_Player and puts it at the switch's position with damage 10. If the player has no pool, it builds one from a synthetic prefab. The tests then run 20 frames, or 120 in the lift case. SwitchTests has its own ReloadScene, and WarpTests has its own RunUntilPlayable. None of this touches the player's input or attack code, so the tests check the switch's response but not that a real swing reaches it.

I want a shared WorldTest base, derived from GameTest, that holds Attack, ReloadScene and RunUntilPlayable. Attack presses X, then calls Player._Attacker.BasicLandAttack() directly, because the swing clip's animation event is what spawns the hit box and it probably won't fire on its own under the test loop. It then runs 40 frames. With that in place, World.Swing and HitBoxPrefab have no callers and can go. The synthetic pool and prefab were the only reason for them, and keeping them would invite fake-hit tests again. SwitchTests and WarpTests both switch to deriving from WorldTest, and their private helpers are dropped. BreakableTests will use the same base.

Because the real swing lands where the weapon reaches, not wherever the test puts it, the switch has to sit inside that reach. I move it from (2, 0.5) to (1.8, 0.75) relative to the player, which matches where BreakableTests puts its crate. I apply this to both the bridge switch and the lift switch. For the lift, Attack already runs 40 frames, so another 80 keeps the total wait after the hit at 120, as before. The bridge test previously waited 20 frames after the swing and now waits Attack's 40, which is enough.

While I'm in World, the broken-floor builder can use the existing Finder helper instead of hand-making its PlayerFinder child. It keeps the 0.5 local offset and the (width, 0.6) area. The tests should still pin the switch turning on, the bridge showing, the "On" animator state, the state saved across ReloadScene, a second attack turning it off, and the lift reaching its upper point after a real attack.